Case 104 in the connection's enable/visibility switch still tests the beam type against the old `MemberSectionType.I` member. That name no longer fits the renamed section-type enumeration, which now calls the I-beam value `I_SHAPE`. The check needs to compile again against that enum and keep its current behaviour.

Case 104 returns 19 when three things hold. The first is that there are no inner bottom bolt rows or the beam is not an I section. The second is that the beam is not Diagonal. The third is that it is not the case that the beam is an I section with IncludeMiniHaunch true. Otherwise it breaks. Both I tests use `global::SteelFrameConnectionElements.MemberSectionType.I`. The enumeration has moved to new member names, and the related visibility methods in another class now compare against `MemberSectionType.I_SHAPE`. So the I section here should refer to that same value.

I only swap both occurrences to `I_SHAPE` and leave the logic as it is. That includes the `IncludeMiniHaunch != true` form and the Diagonal check. Whether `Diagonal` survives the rename still needs a look, because other members such as `Built` and `RECT` were renamed. A test should pin down that case 104 still gives 19 for an I-shape beam with no inner bottom rows and no mini haunch, and falls through when the mini haunch is set.